In PhoneDisplay, the regex for legacy masked numbers such as "1381****567" is named UnknownWhole. That name says nothing about what it matches, and it hides that the branch normalizes an old masking format. The name should state plainly what the pattern recognizes, with no change in behaviour.

PhoneDisplay has two generated regexes. Masked matches the current form: three digits, four asterisks, four digits. UnknownWhole matches the older form: four digits, four asterisks, three digits. The comment over the branch that uses it already calls that input the legacy "1381****567". The branch keeps the remembered "138****4567" when its first three and last three digits agree with the input. Otherwise it rebuilds the number as the first three digits, four asterisks and the tail. The name UnknownWhole reads as if it matched some unknown full number, so a reader has to decode the pattern to follow the branch.

I'll rename it LegacyMasked so it lines up with Masked and with the comment. The pattern and the logic stay exactly the same. The method is private static partial, so probably only its declaration and this one call site need updating, though a quick search is worth doing. Existing tests around the legacy inputs, both the match and mismatch cases, should pass unchanged, and that is the check that behaviour is preserved.